Serializing one of these wrapper objects, for example to cache or copy it, fails or drags along things that do not belong in the data. These include the live index-server connection and whatever listeners are attached to PropertyChanged. The object's own data should serialize cleanly without that runtime baggage.

The wrapper holds two runtime-only references next to its data. One is the PropertyChanged event, whose compiler-generated backing delegate points at every subscriber. The other is m_ixWrapper, the IELOIXWrapper that ReadMemo, QueryMapData, WriteMapData, GetChildNodes, DownloadAsStream, SetMetaData for new keys, and WriteNode rely on. With binary or field-based serialization, both get walked. That fails as soon as a subscriber or the connection isn't serializable, and even when it works it copies a live connection and UI listeners into the stream. I'll mark m_ixWrapper NonSerialized. For the event I'll use the field-targeted attribute, since the attribute has to land on the backing delegate field, not on the event.

After deserialization, m_ixWrapper comes back null, so those methods will throw until a wrapper is assigned again. Any code that deserializes these objects probably needs a look to make sure it reattaches one. The class itself, and whatever it derives from, still needs a check that it is marked Serializable. A test should round-trip an instance that has a subscriber and a non-serializable wrapper attached. It should then check that the Sord-backed data survives, that m_ixWrapper is null, and that PropertyChanged has no subscribers.